The descriptions interface has doc summaries on two members, the creation method and the usage-recording method, that state implementation details. These probably no longer hold, or should not be promised by the contract. I want the interface documentation to stop claiming anything that is not guaranteed, so readers are not misled.

Right now the interface documents `VytvoreniPopisu` as returning the id of the new row. It documents `ZaznamenejPouziti` as incrementing a frequency count and writing an access date. These summaries describe what one implementation does rather than what every implementer must do. I could rewrite them in more general terms. But the method names and signatures already say enough, and a vaguer summary would add little. So I will drop both summaries rather than keep text that may drift again.

I will keep the summary on `ExistujePopis`. It states an actual contract that callers rely on: the id of the matching row, or an empty value when there is none. All signatures stay unchanged, including the `GInt32` return of `VytvoreniPopisu`, so no caller or implementer has to change because of this. There is no behaviour to pin down with a test. The only check is that the project still builds without doc-comment warnings.